Spawn positions in the game handler are requested from several places: goal placement, initial bot spawning, creating the local player, and respawning players and bots. Each place repeats the same long call with an empty taken-array, a literal false and a team flag, sometimes followed by the player or bot object. Readers have to decode positional booleans to tell which team is meant, and the copies can drift apart. I want each caller to simply ask for a spawn point for a given team, with the shared defaults defined once, and no change to where things spawn.

Right now every caller of GetSpawnPoint passes new Vector3[]{} for taken and false for isPlayer, then the team flag, then either null or a GameObject. The goal-side setup doubles the x of a team spawn point to place "Side 1" and "Side 2". The bot loops spawn bots for team 1 up to three total players and 3 plus CaptureLevelCurrent bots for team 2. CreateMe spawns the local player on team 1. RespawnPlayer uses GetPlayerTeam1(player), and the bot respawn uses bot.isTeam1. The only meaningful argument in all of these is the team flag; the rest is boilerplate that hides intent.

I will add a small private helper next to GetWorldSettings that takes only the team flag and forwards to GetSpawnPoint with the empty array, false and null. I keep GetSpawnPoint public and unchanged, because its full signature may be used elsewhere with a real taken list, isPlayer set to true or a specific object. I prefer this over default parameters on GetSpawnPoint, since the trailing arguments are not all optional in the same way and a named helper reads better at the call sites.

The case to look at is the two respawn paths. They currently pass the player or bot object as who, while the helper passes null. That is only equivalent if GetSpawnPoint ignores who when isPlayer is false, or uses it in a way that null does not change. I still need to read the body of GetSpawnPoint to confirm that before routing those calls through the helper. If who does matter there, those two calls should stay on the full overload. The other call sites already pass null, so they are equivalent by construction. The goal x values and the bot counts stay the same.

Separately, the Soomla store file declares namespace Soomla.Store.Mine and also has using Soomla.Store. The enclosing namespace already makes those types visible, so that using is redundant and can go in the same cleanup.

For testing, a capture-mode start should place the two goal sides at the same x as before, spawn the same number of bots on each side, and put the local player on team 1's side. Respawning a player or a bot should still land it on its own team's side after the three-second wait.